The only site test asks for a page that does not exist and checks for an ASP.NET header. That proves the server is up but not that the application starts. Wanted: a test showing that a logged-out visit to the default page is redirected to the global login page.

Today SiteAnswersFromAspNet requests /no-such-page.aspx through a plain HttpClient and only looks for "X-AspNet-Version" in the response headers. IIS and ASP.NET would send that header even if the application failed to start, so the test says nothing about our code. A more useful check is the start of the real request path: Global.asax creates the project handler, and BasePage sends a visitor with no session to the login page. Requesting /default.aspx without a session should exercise both.

The client needs AllowAutoRedirect set to false. Otherwise HttpClient follows the redirect and we only see the login page's status. With it off, the test asserts a 302 Found and a Location ending in "/global/login.aspx". EndsWith lets the location be absolute or relative, so the host does not matter. I am renaming the test to LoggedOutRequest_RedirectsToLogin and adding System.Net for HttpStatusCode. I am also tagging the class, like DataLayerTests, with Trait "Project" "P10" so project-10 tests can be run as a group.